Nothing pins down the J-108 scenario. An administrator enters three Logic licences for a period in the licence manager for domain "acme". Saving with the period start date left empty must be refused. Once both dates are filled, the record must be stored on the licence database. The licence server still refuses a seat for user "kim". We want a test that keeps this behaviour from regressing.

The tray tests here drive setting modules through helpers: InSetting, Module, Field and Save. The J-109 test uses these, and I will use the same ones. I am adding one fact for J-108. It opens the "btnLicenseMgr" module, ticks periodCe, clears startdate, enters 3 in telogicCnt, and saves. The first save must not store the quantity. Because the domain may have no licence manager record yet, I use a null-conditional read of NetObjGetter.GetLicenseManager("acme") and assert only that the quantity is not 3. That avoids assuming an exact error path. Then I fill startdate and enddate, save again, and assert that NetObjUtil.ConnectLicenseOnMiddleware("kim", "Logic") returns NetDataAccess.Handshakes.Fail.

The final check runs after InSetting returns, so it reads what actually persisted rather than in-memory form state. There must be exactly one Logic content entry, checked with Single, which also catches the refused first save creating a duplicate. Its quantity and end date are compared as the pair (3, "2025-12-31"). The string compare assumes EndDate is stored as text in that format; that still needs a look. No production code changes.